The SDN token request puts the client number, user name and password in the URL query string, so the password ends up wherever URLs get logged or stored. The login credentials should travel in the POST body instead, and successful and failed logins should behave as they do today.

Right now the method builds "oauth/token" relative to baseUri and appends clientnumber, username and password as escaped query parameters. It then POSTs an empty StringContent. The credentials sit in the request line, which proxies and server access logs commonly record. Other SDN connectors in the project make the same token call, and they are moving the login to a form body too. This one should match them.

I'll use FormUrlEncodedContent built from a dictionary of the three values. It does the URL encoding and sets the content type, so the manual Uri.EscapeDataString calls can go. That means I need System.Collections.Generic. The URL becomes just "oauth/token" resolved against baseUri. This keeps the existing HttpClient usage rather than switching to hand-written streams. The non-success path still returns null.

One thing to check is whether this endpoint also needs grant_type=password, which another connector sends. I'd probably look at the server's contract before adding it. A test should pin three things: the request URI carries no query string, the body holds the three encoded fields, and a non-success status still yields null.